The interop helpers file holds two small wrappers, SyncHelper and ObjectList, that add nothing over the framework types they wrap. Callers would be clearer using System.Threading.Monitor and ArrayList directly, and the file's unused using directives could go too.

Right now SyncHelper.V only forwards to Monitor.Wait(lockObject, milliseconds), and ObjectList is an empty subclass of ArrayList. Each one is an extra name that hides what the code does. The one-letter method name especially tells a reader nothing at the call site. I know of two users. The wait loop that spins on a finished flag calls SyncHelper.V(syncObj, 10), and it can call System.Threading.Monitor.Wait(syncObj, 10) with the same arguments. The mounting point collection's Clone builds an ObjectList, and it can build a plain ArrayList instead. I still need to check whether any other code refers to either type.

Once both types are gone, this file no longer needs System.Collections or System.Threading. I remove those usings and leave the others alone. Behavior stays the same, because the wait still times out after 10 ms each loop and the clone still holds the same items. A test should confirm that the polling loop still ends and rethrows a stored error, and that Clone still returns a list of cloned entries.